When StoreScene is opened before MainScene has run, the store is not there. Products show "Buy" instead of prices, and a tap answers "Can't connect to store". The store should work whichever scene the player opens first, with prices and purchases available straight away.

Right now StoreSceneLayout.Build sets up the common UI, the StoreSceneCtroller, the coin text and the product buttons. It does not set up the store listener. That listener, GlobalStoreHelper, is created only in MainScene and persists from there. So a StoreScene reached first has nothing behind its buttons. The header comment even describes this as expected behaviour, and StoreTests checks for it with the unpaid "Buy" labels and the "Can't connect to store" message.

The fix is for StoreScene to create its own GlobalStoreHelper, the same way MainScene does. Since only one copy persists, arriving from MainScene should leave the existing helper in place. I should check that GlobalStoreHelper really drops the duplicate. I'll update the summary comment, and in StoreTests I'll remove the "opened first fails" part. The test should then show that StoreScene opened first displays "$1.99" on NoAds.